When an attachment is uploaded from a parent form, the upload dialog hides itself and waits to be called back. If the transfer does not end normally, it probably never hears back and stays hidden. It should be notified however the transfer ends, so it can wrap up.

When fParentForm is set, frmUploadAttachment hands the upload to AttachmentHelper.UploadFile with a single callback, AddressOf TransferComplete, and then calls Me.Hide(). UploadFile probably takes a second delegate for the case where the transfer fails or is cancelled. Since the dialog passes nothing for it, TransferComplete likely runs only on success. On any other ending the hidden form lingers, and the attachment list is probably not brought up to date. Without a parent form, fileTransfer shows progress itself, and I leave that path alone.

I plan to pass TransferComplete for that second slot as well, rather than write a separate failure handler. This only works if TransferComplete fits the second delegate type and already checks the transfer's outcome instead of assuming success, so I still need to look at both. A test should use a parent form and a failing upload, then check that TransferComplete runs and the dialog closes. It should also check that a successful upload calls TransferComplete exactly once, not twice.